The base station's access-point settings, meaning the network name (SSID) and its passphrase, cannot be read or written from the tool today. Operators need to view and change them from a settings form, with a Get button and a Set button, without crafting raw parameter bytes by hand.

The parameters class already wraps each base-station parameter ID in a typed property built on GetParameter and SetText. I can follow that pattern for TD_PARAPSETTINGS. The device stores the SSID and the passphrase together in one parameter, each NUL-terminated. So the getter turns the bytes into a string with Utility.ByteArrayToString(..., false) and splits on '\0'. The first piece is the SSID. The passphrase is the second piece, or an empty string if there isn't one, so a value with no separator doesn't throw on the index. The setter joins the two with "\0" and passes the result to SetText. I should check whether SetText adds the closing NUL itself.

A small ApSettingsBS class with Ssid and Passphrase fields, defaulting to empty, is clearer than returning a string array. It also lets the new AP settings form fill its two text boxes directly. Tests should cover a round trip of both fields, an empty passphrase, and a value that has no separator.